The business-layer classes in JALRINEX.Business use the same bare names as their domain concepts, such as CorporateInfo, CompanyType and Document. These collide with same-named types elsewhere and make call sites ambiguous. Each business class should be clearly identifiable as the business implementation of its interface.

CorporateInfo is the business implementation of ICorporateInfo. It saves a corporate record with its trade styles, and it pulls company type and state lookups through IState and ICompanyType. The bare name probably clashes with a model or entity called CorporateInfo, and with DTOs and grid models that share the concept name. The fix is to rename it CorporateInfoBusiness and its constructor to match. I am keeping ICorporateInfo, the injected properties and the constructor parameters unchanged. I am not moving the class into another namespace or qualifying every usage, because a suffix gives one consistent convention across the layer. I am applying the same suffix to CompanyType, OwnerInfo, ClientDetail, Source, BDO, UnderWriter, Document and the other business classes.

Consumers should depend on the interfaces. The dependency-injection registrations that map ICorporateInfo and the others to concrete classes probably need updating, and so does any direct `new` call. I still need to check these. A test should resolve ICorporateInfo through the container and confirm it builds a CorporateInfoBusiness with its repositories and lookups injected.